Opening an XPS book for the first time triggers a slow page-by-page conversion, and the user sees nothing while it runs. If the conversion fails, the user is left with no usable window. A visible loading indication is needed, and the application should return to a usable state after an error.

Today the method checks whether name + ".Page0.png" exists. If it does not, it builds an XPSConvertion and calls SaveXpsPageToBitmap, which returns the page count. Nothing tells the user that a possibly long conversion is under way. When the file already exists, the stored pages are reused, so the wait only happens on the first opening. Any exception in the try block ends in a bare catch that shows "Attention problème pendant la conversion !". This window's visibility is probably changed earlier in this method, so after that message the user may be left without a usable window.

I will show a small Chargement window just before the conversion and close it once the page count comes back. That keeps the feedback tied to the only slow branch and leaves the already-converted path unchanged. In the catch, I will set this.Visibility back to Visible. A test should cover three things: the loading window appears only when Page0 is missing, it closes after a successful conversion, and the main window is visible again after a failure.